When a user goes through a second day in the same session, the eye exercise at the start of that day does not start fresh. The first day's exercise, already run to its end, comes back in its finished state, disabled, instead of a new one ready to start. Under Mono this blocks the second day from beginning properly. Every day's eye exercise should start new, with its start panel visible and the form enabled.

At the start of a day, PictureBox6_Click in dzien_baza clears Panel3_nieRes and sets up cwiczenie_oczu through its default instance (TopLevel off, no border, docked to fill). When the exercise ends, it hands over to the day's first task, ends disabled, and closes. Under Mono, Close leaves that form undisposed, so the default instance is probably never recreated. The next day's PictureBox6_Click then picks up the same finished, disabled form. I will set My.Forms.cwiczenie_oczu to Nothing before using it, which disposes the old instance, so the next reference builds a new one. I could instead re-enable the old form and reset its panels and counters by hand. That would depend on knowing every piece of state the exercise keeps, and it would still leave a half-dead form in use. Dropping the instance is simpler and behaves the same with or without Mono. I'll also extend the method's comment to say why this is needed.

The test runs dzien1 and then dzien2 in one host form. For each day it triggers PictureBox6_Click and checks that the control in Panel3_nieRes is an exercise with Panel1 visible and Enabled true. It then clicks Button1, sets the private licznikOstateczny to 149, and fires Timer1_Tick once, with the interval set to 255, to reach the end. Finally it asserts that the exercise has left the panel. The second day's visibility and Enabled check is what pins down the fix.